The boat and train panels are gaining views of cargo: what is on board, what is waiting to load, and items shown as icons with counts. Refreshing these views would allocate new item and item-stack lists every update, which adds garbage collection pressure in the UI. Callers need reusable lists of both kinds, as the shared helpers already provide for direction lists.

ReusableData already pools direction lists. A stack holds the released lists, a getter pops one or creates a new list when the stack is empty, and Release clears the list and pushes it back. The new storage code follows an out-list pattern. EntityStorageData.GetAllStoredItems, GetStoredItemStacks and GetDestinedItemStacks, and Train.GetAllStoredItems, all fill a list the caller passes in. The UI code that calls them per refresh needs lists of Item and ItemStack to hand over. I'm adding two more pools of the same shape, with Release overloaded by list type, instead of a generic pool. That keeps the class consistent and keeps call sites simple.

Release clears the list before pushing, so a caller never gets stale contents back. Callers must release exactly once and must not keep a reference afterwards. Double release would hand the same list to two users.

The UI call sites still need a look to pair each Get with a Release. A test should pin down that a released list comes back empty, and that the same instance is reused.